The interop helpers in Module1 use short, opaque struct names such as am, at, ao, an, aq, ae and ap for native types. Nobody can tell from a signature that a parameter is a CString, a GCHandle root for a WaterMark or an SLAction, or an MFC string list. Two names probably describe the same string type, so callers and tests need pointer casts just to move a string between a list node and a helper. I want these helpers typed with descriptive names that match what the memory holds. Behaviour must not change, and the existing memory and command tests must keep passing.

Today the helpers in this file take opaque types. avr and avs take ATL.am* and cast it to ATL.at* before calling bux. axc, aya, axj, ayb, axk, axl and both axm overloads treat the pointer at offset 180 of SLWatermarkDlg, or offset 12 of SLWPFDlgHost, as an*. That is really one int field holding a GCHandle to an SLWPFDlgHostGrid. axe through axi do the same for WaterMark through aq*, and ayc, ayd, axn and axo do it for SLAction through ae*. axt walks an ap list of CNodes and releases each string at node offset 8 through btb on an ATL.ao*. baq takes an ATL.am*. The names say nothing, so every reader has to work out the layout again from the offsets.

The root cause is naming, and probably duplication too. am and ao both seem to stand for a CString, and at for its CSimpleStringT base. Because of that, list node values typed one way have to be cast to another before buz or a release helper will accept them. The tests show the cost: they write (ATL.am*)&node1->_Myval and the other files write (ATL.CString*)&i->_Myval.second. Once the element types say CString, those casts go away.

I'll rename by meaning, not by inventing wrappers. am becomes ATL.CString and at becomes ATL.CSimpleStringT. an becomes SLWPFDlgHostGridRoot, aq becomes WaterMarkRoot, ae becomes SLActionRoot, and ap becomes CStringList, with its nested CNode. I considered keeping the old names as aliases next to the new ones, but two names for one layout is exactly what forces the casts, so I'd rather have one type per native layout. The node-walking code in axt changes from btb on ATL.ao* to bva on ATL.CString*. That depends on ao and the CString type really sharing a layout and the same release semantics. I need to confirm that btb and bva do the same thing, or that bva is the right release call for a list element, before I drop btb. If nothing else uses btb afterwards, it can go.

The edge cases are about keeping layouts exact. Each root type must stay a single 4-byte handle field, because every helper reads it as *(int*)b and the tests use root->h. The offsets stay untouched: 180 and 168 in SLWatermarkDlg; 12, 16 and 8 in SLWPFDlgHost; 4 and 12 in the list header; 8 in the node. CStringList.CNode must keep the next pointer first, since axt reads *(CStringList.CNode**)node. Note that the two axm overloads differ only by arity, and that still holds with the new types.

This spreads beyond this file. The other partial parts of Module1 rename std.gd, ga, gc, fx and ge to the _Tree_* names and allocator. They replace fy, hi, hd and hk with CList<CStringPair>, CList<ATL.CString> and CList<int>, and gh with FilterPresetsRoot. Every declaration of the renamed structs, and every remaining cast site, needs updating together, or the build breaks. Making CList generic over unmanaged element types needs a look to be sure sizeof(CList<T>.CNode) matches the old concrete node sizes.

For tests, the existing MemoryTests and CommandTests should be updated to the new names only, with no change in assertions. Strings must still be copied and freed. The MFC lists must still free every element and block, so s_nHeapBlocks drops by the expected count and the head, size and first-block fields are cleared. The action roots must still give back the same SLAction, make a distinct handle on copy, and zero h on free. If those pass with the casts removed, the renames preserved the layouts.